The invoice-cancellation method has a misspelled parameter, numeroDocumentomExtorno, and its doc comment repeats the typo. The related cash-movement and accounting code has similar misspellings. The names should read correctly and consistently so the code is easier to read and search, with no change in behaviour.

AnularFactura takes the credit note's manual series and number. The number parameter is spelled numeroDocumentomExtorno, with a stray "m". The same spelling is in the XML summary and in the one place it is used, where it is assigned to nc.NumeroInterno when tipoDocContraDoc.Manual is true. I rename it to numeroDocumentoExtorno in the signature, the summary and that assignment. It is an internal method and callers probably pass arguments by position. Still, I need to search for any caller that uses the old name as a named argument, because that would stop compiling.

This is part of a wider cleanup of misspelled names. The others are useIDAperturaFromMovimeinto and ChequearCajaAbieraSeaDeEsteMes in the CreateMovimientoCaja overloads, confConbtableEmpresaGen, and the vague factura parameter of EliminarDocumentoFormularios, which becomes idDocumento. Only names change, so logic and defaults stay as they are. No new test is needed. The existing tests should still compile and pass, and any test that cancels an invoice with a manual credit note type should still see the series and number it passes.